When a user types a new price over an existing price in a filled row of the articles grid, the grid checks the old committed price instead of the typed text. An invalid entry such as "12a" gets past the check, and a comma price such as "410,5" is not kept in normalised form. The typed price should be the value that is validated. The cleaned text ("410.5") should stay in the cell so that writing and re-reading the articles gives the new price.

The "Price" case in the validating handler reads curCell.FormattedValue and falls back to EditedFormattedValue only when that value is empty. In a new row the committed value is empty, so the typed text gets checked. In a filled row FormattedValue still holds the old price, so the range check runs on stale text and the user's input is never looked at. The handler also sets the cell's Value directly during validation. The edit commits the typed text after this event, so that write is probably overwritten and "410,5" stays as typed.

I will read e.FormattedValue, which is the pending text in both new and filled rows, and drop the fallback. For the write-back I will post it with BeginInvoke so it runs after the grid commits the edit. The anonymous method captures the normalised input along with e.RowIndex and e.ColumnIndex. The other screen with the same pattern needs the same change in both of its price blocks. The test helper that simulates typing has to pump messages with Application.DoEvents, or the posted write never runs. Tests should cover a filled row in two steps. First, "12a" is rejected with sGreskaPrice. Second, a comma price ends up as the dot form in the cell and reads back formatted after the write.